In the firearm weapon code, the aim-weight helper and the value it reads are named as if they work with angles. Per the helper's own comment, they work with a dot product of the look direction. Rename them so readers don't mistake dot values for angles and feed degrees into them.

GetWeight takes topAngle and bottomAngle and calls GetAngle, which starts from Camera.main.transform.forward and playerControl.trans.up. The comment inside GetWeight already says the value is a dot product, mapped from [-1, 0.5] to [0, 1], with -0.25 giving 0.5 and values past either end clamping. So the names disagree with what the math does. A caller reading "angle" could reasonably pass degrees, and the clamp would then quietly pin the weight to 0 or 1. I'd rather make the names honest than convert the dot to an actual angle with Acos. That conversion would change the blend curve and add cost, and nothing calls for it.

The rename covers GetAngle to GetLookDot, the parameters to topDot and bottomDot, and the local to dot. The formula stays exactly the same, so behaviour doesn't change. Any other callers of GetAngle in this class still need a look and an update. A check that known dots still produce the same weights, such as -0.25 giving 0.5, would confirm nothing shifted.